When the scheduler runs on a system whose directory separator is a forward slash, it cannot find the built executables. This affects the test-run fallback to the bin folder and the MailroomProcess batch-processing program under Integration/Ascent7/Tourmalet. The relative paths joined onto the assembly directory should resolve correctly on every platform, so these programs are found and started.

The code takes the directory from SchedulerHelperClass.GetAssemblyPath(). If that directory contains "Test", the code joins "..\..\bin" onto it and normalises the result with Path.GetFullPath. In the second place it also joins "..\..\Integration\Ascent7\Tourmalet\MailroomProcess\bin" to locate the batch-processing program. On Windows, Path.GetFullPath understands the backslashes. Where the separator is "/", a backslash is an ordinary file-name character, so the ".." parts are never collapsed and the path points nowhere. The File.Exists check then fails, and the MailroomProcess directory is wrong.

Writing the literals with forward slashes is the smallest fix. Windows accepts "/" as an alternative separator and GetFullPath normalises it there, so Windows behaviour should stay the same. Splitting each literal into separate segments for Path.Combine would also work, but it is noisier, and the literals are already relative strings. Other hardcoded backslash paths in the scheduler probably need a look too. A useful test is that, from a directory containing "Test", the resolved bin path climbs two levels and the MailroomProcess path three, and both end in the expected folders.